Each time the announcements list is re-filtered or refreshed, the old cards are taken off the panel but never freed, so window handles and other resources pile up over a long session. Replaced cards should be released properly, and a test should confirm it.

Today both the filter-rebuild path and the refresh path call pnlList.Controls.Clear() and then add new cards. In WinForms, Clear only detaches the child controls. It does not dispose them, so every discarded card keeps its handle and any event subscriptions until finalization, which may never come soon. The fix is to take a snapshot of the current children before clearing, then dispose each one. I snapshot first because disposing while iterating the live collection would change it under me. Calling Dispose alone, without Clear, would also detach the controls, but I keep Clear so the rebuild stays a single detach under SuspendLayout. While I am in the rebuild, I also clamp the restored VerticalScroll.Value to Maximum, because a shorter filtered list can leave the saved scroll offset out of range.

For the test, I extend the existing client test. I grab the first card in pnlList before switching btnShowAll, check that the rebuild then shows three cards, and assert that the old card reports IsDisposed.